When the backup root ends in a TalsaroData folder on a platform that does not use backslashes, the view settings of the backup are not found. A viewer of the backup gets no view setting files. The view-setting path should be worked out with the platform's own separator, so the backup's settings list correctly everywhere.

GetViewSettingPath checks whether backupRootPath ends with a literal backslash followed by "TalsaroData". If it does, it cuts the path there, combines it with "Talsaro", and finally appends the verbatim string @"Conf\TalsaroViewer\ViewSetting". On a platform whose separator is '/', the EndsWith test never matches, so the TalsaroData branch is skipped. Even when a root is found, the appended segment keeps backslashes and becomes part of a single file name rather than nested folders. I want to build the suffix from Path.DirectorySeparatorChar and use it for both EndsWith and IndexOf so the two stay consistent. I also want to pass "Conf", "TalsaroViewer" and "ViewSetting" as separate arguments to Path.Combine.

A root whose trailing separator differs, or that contains TalsaroData earlier in the path, behaves as before, since IndexOf still finds the first occurrence. The test should set BackupRootPath to the data folder, call GetViewSettingList, and assert that exactly one entry comes back, with the expected "view<ConfId>.xml" file name.